Across several gameplay and UI scripts, local variables have throwaway names such as bTemp, TEMP_ListPlayerR, Cube, gameObject and array. These names hide what the objects are, and one of them shadows an inherited member. Rename these locals to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In GrenadeAnimation.WaitFire, the coroutine waits, then spawns _grenadePref from the "BulletPool" pool at _gun's position and rotation, and stores the result in bTemp. Both branches then call setTarget on its v3missileTrajectory. The network branch passes the NetworkViewOBJ's networkViewID and the local branch passes 0. Both branches clear the "Grenade" animator bool. The name bTemp says nothing about the object, so I'll rename it grenade. The same clean-up runs in sibling scripts. GameOverPanel is the sharper case: there a local called gameObject shadows the MonoBehaviour property, and a later AddComponent could read as acting on the panel itself.

This is a rename only. I won't restructure the duplicated setTarget calls, even though folding the two branches into one by choosing the ID first is tempting. Doing that would mix a logic change into a naming pass. Each branch must keep its exact arguments and its animator call. Every reference to bTemp has to switch to grenade, or the build breaks. No behaviour test is needed beyond compiling and checking that grenades still fire in both modes.